Several places in the billing code carry casts the compiler doesn't need. Examples are an explicit `(int?)` on one branch of a conditional that assigns a nullable id, and a `(decimal)` on an `Int32.Parse` result that is compared against a spinner's `Minimum`. They clutter the code and draw redundant-cast warnings. I'd like them gone wherever they appear. Behaviour must not change: blank values still clear the id, and non-numeric input still throws.

In the patient-info switch, each nullable id property (`PatientRoomId`, `PatientPrimaryPhysicianId`, `PatientZipCodeId`, `PatientCityId`, `PatientStateId`, `PatientCountryId`) is set by a conditional. The conditional picks `null` for empty or whitespace input and `int.Parse(newValue)` otherwise. The `(int?)` cast exists only because older compilers needed the two branches to share a natural type. Each conditional is assigned directly to an `int?` property, so target typing can supply that type and I can drop the cast. The same applies to `ParentTestId`, where the cast is on the `null` branch. The `(decimal)` before `Int32.Parse` in the `NumericUpDown` check is also unnecessary, because comparing a decimal `Minimum` against an int already goes through the implicit int-to-decimal conversion. That comparison gives the same result either way.

The catch is language version. Target-typed conditionals need C# 9 or later, so I still need to confirm the project's LangVersion before relying on this. The other risk is a conditional whose result goes to `var` or into an overloaded call, where no target type exists. Every case here is a plain assignment to a typed property, so that doesn't arise. Semantics stay the same in every edge case: whitespace still produces null, a non-integer string still throws `FormatException`, and a null `value` in the spinner check still makes `Int32.Parse` throw. Tests should pin down that a blank string yields null, "42" yields 42, "abc" throws, and the Minimum comparison still returns false for values below the minimum.